The fast-track startup switches on the optional modules (XTS, GSC, SSL, APS, ANS) that the user ticks, even when the key does not carry a licence for them. Only licensed modules should be enabled. Choosing a working fluid also misbehaves: the ASME water option is not set up as ASME water, and building the model can fail when the project fluid list does not exist yet.

Right now BuildFastTrackModel copies each Use flag from the options straight into XTSEnabled, GSCEnabled and the other module flags. The per-module token states, such as XTSTotkenState, are never consulted, so a ticked box is enough to enable a module. I will make each flag require both the user's choice and a copyproStateFound state for that module. An unlicensed module then stays off without any error, which seems better than refusing to start. PFA goes through FORMMDI.pfaAccess and I will leave it as it is. A test should cover each module with the box ticked and the licence missing, ticked and licensed, and unticked.

For the working fluid, the code writes to SystemData.ProjectFluid(1).FluidName. That assumes the array already exists and that slot 1 already holds a Fluid, which probably fails on a fresh project. It also uses only the name, so option 1 never gets the ASME water setup. I will create a new Fluid, call SetAsASMEWater when the option is 1 and otherwise set its name from WorkingFluidName, then assign a two-element array with slot 0 left Nothing. This keeps the 1-based indexing that NumberOfProjectFluids = 1 expects. A test should run both options on an empty SystemData. It should also check that the database source and pressure settings are still applied afterwards.